When the player backgrounds the game and later returns, the client keeps its old server-time offset. If the device clock drifts or is changed meanwhile, time-based features go wrong. Returning to the foreground should re-sync server time automatically, the same way an explicit time sync does.

Right now the entry component only collects its sub-components (Audio, Social and the rest) and sets AllowSkipStory to false. Nothing reacts to the app losing or regaining focus. A server-time sync only happens when something fires BeginSyncTimeEventArgs. The existing test fires that event by hand. After a long pause the client's idea of server time can go stale, and user data such as CurrentZoneServerTime drifts.

The simplest hook is Unity's OnApplicationPause on this entry MonoBehaviour. When pause is false, I fire BeginSyncTimeEventArgs through the Event component. That reuses the existing sync path, and the request to User/syncServerTime plus the difference calculation in user data stay untouched. I don't fire on pause-in, only on resume. I need a using for DalveTec.Events. The test should drive a pause(true) then pause(false) through the host instead of firing the event itself. It should assert that CurrentZoneServerTime ends up about two hours ahead when the server answers with a timestamp two hours ahead. The test harness probably needs a way to simulate pausing, which still needs a look.